The JSON writers in ContextualComponents each decide when to put a comma between array items, but they name that flag differently: first, first_item, atomic. Here the name first reads backwards. I want one clear name everywhere so the comma logic is easy to follow.

The line-serializing loop in this file sets a local named first to false. It sets it to true after each object is appended. Before each object it writes a comma plus newline only when the flag is true. The behaviour is correct: only the first object has no comma before it. The name says the opposite of what the flag means, though, and the comment above the loop has to explain that. The sibling writers for numbers, points, strings and booleans use the same pattern under atomic, first or first_item. One of them even carries a comment calling the name misleading.

I'm renaming the flag to written, meaning an item has already been written, and doing the same in each sibling writer so they all read alike. I'm not turning the loop into a string join. That would change the spacing and the per-item prefixes, and a rename keeps the output byte-for-byte the same. Because the output doesn't change, a test only needs to confirm the existing shape still holds: no comma for a single item, and commas between items for two or more.